The Lab colour conversion code is hard to read because its names say the wrong thing. The reference white values for X, Y and Z are called cRef, dRef and eRef, which means nothing to anyone who knows the colour maths. In the Lab-to-Color direction, the final red, green and blue channels are held in variables called x, y and z, so the output reads like XYZ coordinates. I want the names to match the quantities they hold, so the formulas can be checked against the standard definitions. The conversion results must stay exactly the same.

Both static conversions in LABColor declare three local constants, 0.9505, 1 and 1.089, as cRef, dRef and eRef. These are the X, Y and Z components of the reference white. FromColor linearises the sRGB channels and multiplies them into XYZ. It clamps each component between zero and its reference value, divides by that reference, applies the cube-root-or-linear curve and then builds L, a and b. ToColor runs the reverse: it computes fx, fy and fz, turns them back into XYZ scaled by the same three references, and multiplies by the inverse matrix. After that it gamma-encodes, clamps negatives to zero, and returns a Color built from three values it calls x, y and z.

Nothing computes wrongly here; the names mislead. A reader checking cRef against a textbook has to guess that it means Xn. In ToColor, the variables named x, y and z hold XYZ-derived values at first glance, but after the matrix step they are linear RGB and then sRGB. Meanwhile xr, yr and zr are the actual XYZ values. So the letter x points one way and the maths goes another. This is the spot where someone would "fix" a formula that is actually correct.

The fix is to rename. The references become xRef, yRef and zRef in both methods. In ToColor, the matrix outputs and everything after them become r, g and b, which then go into new Color(r, g, b). The code also invites a bigger clean-up: the reference triple is duplicated in both methods and could be lifted into shared static constants, and the magic numbers 0.13793103 and 0.20689656 could get names too. I am leaving that alone for now. Moving the constants changes where values live, not just what they are called. I want this change to be something a reviewer can verify as behaviour-preserving by reading the names alone. The same goes for FromColor, where xr, yr and zr hold linearised red, green and blue rather than XYZ. Its names are also imperfect, but I am limiting scope to the reference constants there.

I need to check for name collisions. In FromColor, r, g and b are already taken by the input channels, which is why I do not touch the output naming there. In ToColor, r, g and b are not otherwise declared, so introducing them is clean. The tRef local keeps its name, since it is already descriptive enough. Every comparison and constant stays the same: the 0.0031308 gamma threshold, the 0.008856 cube-root threshold, and the clamps. Only the identifiers change. The FromColor clamps still use strict greater-than against each reference, and the ToColor clamp still floors at zero without capping at one.

The same tidy-up spirit applies elsewhere in the project. The ShowFPS GUIStyle local called bb becomes style. Other renames are probably in the same sweep, so anything that references these locals needs a look. Because they are method-local, nothing outside their own methods can depend on them.

A test should pin down that output is bit-identical. Converting a handful of fixed colours through FromColor and back through ToColor should give the same L, a and b and the same RGB as before. The set should include black, white, pure primaries and a near-black value that hits the linear branch. White should land at L close to 100 with a and b near zero. A round trip of an in-gamut colour should come back within a small tolerance.